When a receipt has currency-exchange rows, they don't come back intact from fiscal XML. After deserializing the internal receipt and mapping it to the public model, a currency-buy row either turns into a plain body item, losing its exchange data, or keeps the exchange data but loses the common row fields: code, name, amount, price, cost and letters. The same happens to gas rows, and probably to pawnshop rows. A currency row should map back as a currency row that carries both the common line fields and its own exchange fields, whatever reference type the caller holds.

Right now the internal ReceiptCurrencyBuyBodyItem declares ToViewModel with new, so it only hides the base method. When the receipt's Body list is mapped back, each element is typed as ReceiptBodyItem, so the base mapping runs and returns a plain row without the exchange fields. Even when the derived method does run, it builds a fresh object with only the currency properties, so Code, Name, Amount and the other common fields are left empty. On top of that, the public ReceiptCurrencyBuyBodyItem doesn't derive from the public ReceiptBodyItem, so it can't sit in Body as a row anyway. The gas row has the same shape of problem.

I want to make ToViewModel a real override. The base method has to become virtual, and C# covariant returns let the override keep returning the specific view-model type. To stop every derived row from repeating the common-field copy, I'll use a generic helper on the base, ToViewModel<T>, which creates T and fills the shared row fields. Each override then only sets its own fields. The alternative is to keep new and have callers type-switch on every row. That spreads knowledge of the subtypes into the receipt mapping and breaks the next time a row type is added. The same pattern applies in the other direction: the public model needs to derive from ReceiptBodyItem, override ToInternalModel, and use a generic ToInternalModel<T>. The gas row, and probably the pawnshop row, get the same treatment. The odd property spellings (CurrencyOerationType, CurrencyCource, CurrencyConvertaionCommission) stay as they are on both sides.

I still need to check that the internal Body serializes and deserializes each subtype as itself. Otherwise the overrides never get a chance to run. A test should build a receipt with a gas row, a pawnshop row and a currency row, send it through ToInternalModel, XmlConvertor serialize and deserialize, and ToViewModel. It should then assert that each row comes back as its own type with both common fields (name, cost) and type-specific fields (InCurrencyCode, CurrencyForeignSum) intact.